When several threads ask for an HTTP client for the same endpoint at the same moment, the client cache can race: more than one client gets created, and adding the duplicate key can throw. Concurrent first calls should reliably end up sharing a single cached client per endpoint.

Right now the method checks the httpClient dictionary with TryGetValue and, on a miss, calls CreateClient and then Add, all without any synchronization. The comment already admits the dictionary is not locked. Two threads that miss at the same time will both build a client, and the second Add throws on the duplicate AbsoluteUri key. A plain Dictionary mutated from several threads can also end up in a corrupted state. The fix is to wrap the lookup, the creation and the insertion in a single lock on the padlock object, which probably already exists in this class and needs a quick check. The cache-hit path then also reads under the lock, so no thread reads while another writes.

I could switch to a ConcurrentDictionary with GetOrAdd, but its factory can still run more than once under contention, creating extra HttpClient instances that are never used. Changing the field's type would also ripple into every other place that touches httpClient. A lock keeps exactly one CreateClient call per endpoint. Holding the lock while CreateClient runs is acceptable, since it only constructs a client and does no I/O. A test should start many parallel calls for the same endpoint and check that none of them throws and that all of them get back the same instance.